Call IDs are handed out by two separate in-memory counters, one for the live call and one for its stored record, each seeded from the highest ID in the Calls table. They can drift apart, so durations may be saved under the wrong row. Each call needs one reliable database-backed ID.

Right now `ActiveCall` and `MyCall` each keep a static counter that starts at -1. On first use, each reads the Calls table: `ActiveCall` takes max+1, or 0 on an empty table, and `MyCall` reaches the same start by setting the max and then incrementing. After that, each counter only counts up in memory. Nothing ties the two counters together. An `ActiveCall` that never gets a stored `MyCall`, or a `MyCall` built from somewhere else, pushes one counter ahead of the other. The duration saved on disconnect then goes to another call's row. Anything else writing to the table is also never seen after the first read.

I am dropping both counters and letting the database assign the ID when `Calls.Instance.Add` stores the `MyCall`. After that, I copy `stored.ID` back into `call.ID` where the outgoing call is made. The ID column's mapping still needs a look to confirm it really is database-generated. Any other place that stores a call, probably the incoming path, needs the same copy-back. A test should check that consecutive calls, including on an empty table, get distinct IDs and that each duration lands on its own row.